Importing questionnaire definitions for a previous-year import (AnioAnterior) fails today with the "metadata file does not exist" error. These imports should read the same metadata file that pre-recorded (PreGrabado) imports use, so that previous-year questionnaires load the same way pre-recorded ones do.

ObtenerNombreFicheroMetadatos only fills in nombreFichero when COD_TIPO is PreGrabado. For any other type the name stays String.Empty. The File.Exists check then fails, and the code throws the FicheroMetadatosInexistente message with an empty name after it. That is why AnioAnterior imports always fail here. Both kinds of import take their definitions from the same pregrabado file, built from MetadatosCuestionarios, COD_TIPO_CUESTIONARIO and COD_EJERCICIO. So the simplest fix is to add AnioAnterior to the existing PreGrabado case. I don't want a separate branch that copies the same call, and I don't want a new path builder. I also update the comment to say the two types share one file.

Other types still get an empty name and still throw, and that stays the same. I should check whether the caller, or anything that builds an IDImportacion, filters AnioAnterior before it gets here. A test should show that an AnioAnterior import resolves to the same path as a PreGrabado import with the same questionnaire type and year. A second test should show that a type not handled here still throws the missing-file exception.